Merging images into the working PDF loses information or fails. A multi-page TIFF scan contributes only one page instead of one page per TIFF page. EMF and WMF files cannot be merged at all, and stamps that use them are dropped. PNG page sizes do not always follow the PNG's own resolution. Placing stamps on a page can also shrink what the page shows. The goal: each TIFF page becomes its own PDF page at its stated resolution; EMF/WMF work on Windows as they do in the app; PNG size follows its pHYs; and stamped pages keep their visible area.

Right now `Merge` treats any file with an image extension as one picture. It calls `LoadImage`, sizes it with `ImageSizePt`, and draws it on one blank page. For a TIFF, that means only one frame ever reaches the PDF, and its size comes from whatever `XImage` reports. `.emf` and `.wmf` are not in `ImageExtensions`, and `LoadImage` has no path for them. Stamps that reference such files therefore hit the catch in the stamp code and are skipped. `PageBox` reads `page.CropBox`. I believe PDFsharp's getter creates an empty CropBox entry when the page has none. If so, every page we only meant to inspect ends up with an empty CropBox written into it. That is why a page with placements can come out with the wrong visible size. Switching to `CropBoxReadOnly` and pattern-matching on a positive width and height keeps the same fallback to `MediaBox` without side effects.

For TIFF I want LibTiff.Classic rather than pushing everything through SkiaSharp. Skia only decodes the first frame, and it doesn't give me per-directory resolution tags. I'll walk the directories with `ReadDirectory` and read each frame via `ReadRGBAImageOriented` with `TOPLEFT`. The resulting ints are laid out R, G, B, A in memory, so they copy straight into an `Rgba8888` unpremultiplied `SKBitmap`. I'll encode that to PNG for `XImage`. Size comes from `XRESOLUTION`/`YRESOLUTION` with `RESOLUTIONUNIT` defaulted. Unit 3 (centimetres) is multiplied by 2.54. Unit 1 (no unit), or a missing or non-positive value, falls back to 96 dpi, matching the WPF convention already used for images. If `Tiff.Open` returns null, I throw the same "この画像形式は読めません" message. `Merge` then builds a list of (image, w, h). Non-TIFF files contribute their single entry, and each entry gets its own page.

EMF/WMF should behave like the app's `Imaging.LoadStampImage`, which uses GDI+. So I render the `Metafile` into a `Bitmap` of its own width and height and save it as PNG. GDI+ only exists on Windows. On other systems I throw a `WorkerException` rather than crash inside System.Drawing. The stamp code already catches exceptions from `LoadImage` and skips the stamp, so only its comment needs updating to say that skipping now means "EMF on an OS without GDI+".

For PNG, I don't trust `img.HorizontalResolution` to reflect the pHYs chunk. So I read the file myself and walk the chunks from offset 8. Each step advances by 12 plus the big-endian length. The walk stops at IDAT or when fewer than 17 bytes remain. A pHYs chunk whose unit byte is 1 (metre) gives pixels-per-metre × 0.0254; anything else means 96 dpi. That requires `ImageSizePt` to read the whole file instead of the first 14 bytes. The JFIF check stays as it was for non-PNG files.

Edge cases include TIFFs with unequal X and Y resolution, which I handle by sizing width and height separately, and palette or bilevel TIFFs. `ReadRGBAImageOriented` normalises those to RGBA, which is why I use it rather than reading scanlines myself. PNG encoding of each TIFF frame costs memory for large scans, but it keeps the `XImage` path uniform.

Tests should pin down a two-page TIFF. Page one is red, 300×150 px at 150 dpi, and should become 144×72 pt. Page two is blue, 254×127 px at 40 px/cm, and should become 180×90 pt. Rendering each page should show the right colour at its centre. A stamp test should assert that the stamped page still reports its original 400×300 size, proving no empty CropBox is written.